The `show` command prints a "playing, volume" line for any AudioSource that is playing. This includes short one-shot sound effects. Because of that, the output depends on timing and is cluttered. It should report only the music that is playing, meaning the looped sounds, so the listing stays stable and readable.

Right now `Show` walks the scene's objects. For each one that has an AudioSource with `isPlaying` true, it writes a "playing, volume" line. One-shot effects count as playing for a moment, so whether they show up depends on exactly when `show` runs. Effects have no clip to end, so reporting them adds nothing. What a reader wants to know is which music is on and how loud it is. I will narrow the check to sources that have `loop` set and are also playing. I prefer this to filtering by object name, because `loop` is what sets music apart from effects here. A looped source that is stopped is still left out. The comment above `Show` needs to say this.

A test should check that a looping, playing source is listed with its volume, and that a non-looping playing source is not. I am not sure every music source in the project sets `loop`. That still needs a look.